When the indoor option writer fails to open its communication link, it shows a warning about the communication settings, but it does not shut itself down fully. It stays subscribed to incoming packets and entities, so a later link opened by another tool can trigger it to respond or send. A writer that failed to start should stop completely, just as a closed one does.

In the open path, the else branch only shows the "DlgIndoorOption_CheckCommSetting" warning. It never runs the teardown that `_indoorOptionWritingView_FormClosing` does. Even that handler only detaches `IndoorOptionRequest.TimeOutRaised` before it sets `_isDisposing`, stops the timeout timer and closes the line. The `PacketReceived` and `EntityReceived` handlers on `ServiceManager.CommunicationService` are probably attached earlier in this controller and are never removed. So after a failed open, or even after a normal close, a reply arriving on a later link can still reach `_communicationService_PacketReceived` or `_communicationService_EntityReceived` and try to send.

I add both unsubscriptions to the closing handler, ahead of the stop flag. That makes it the single place for teardown. In the failure branch I call it directly with `_uiView` and a null argument rather than copying its steps, and the handler must not touch `e`. After the branch, `_uiView.Dispose()` runs. I still need to check that disposing the view does not raise FormClosing a second time, or that a second pass is harmless, because it would call `Close` again. A test should open with bad settings, then fire packet, entity and timeout events on a new link and confirm that nothing is sent.